The printed inspection schedule has no test for lists long enough to run over several pages. Page breaks are where rows are easiest to repeat on the next page or to drop between pages, and nothing today would catch that. I want a test that builds a schedule with many devices, prints it through the existing test printing helper, and confirms that it really spans more than one page and that every device appears exactly once in the output. The helper must also work for the schedule printout, not only for reports.

The test helper `PagePrinter.Print` walks up the type hierarchy until it finds the type that declares `Pdoc_PrintPage`. It then looks up a non-public instance field named `pdoc` on that type and assigns a fresh `PrintDocument`. It calls `SetValue` directly on the result of `GetField`. If the type that declares `Pdoc_PrintPage` has no such field, `GetField` returns null and the helper throws before printing anything. `PrintSchedule` probably does not keep a `pdoc` field of its own, so I make that lookup null-conditional. The helper then sets the document where one exists and otherwise goes straight on to driving the page loop. Reports that do have the field behave exactly as before.

To see what text ends up on the page, I subclass `PrintSchedule` the same way the report tests record their output. I override `DrawStringInRectangle`, add each string to a list, and delegate to the base so layout and the `y` advance stay unchanged. This depends on that method being protected virtual in `PrintSchedule` with the same signature, which still needs a look. Recording at the drawing call is better than inspecting internal row indices, because it checks what the user actually gets on paper.

The data is 60 elements with distinct `IdDevice` values formatted as "Urz" plus a five-digit number. Client, localization, dates and evaluation are shared, so those texts repeat legitimately and I do not assert on them. The test pins two things. First, the page count returned by the helper is greater than one, otherwise the page-break path is never exercised. Second, each device id occurs exactly once among the recorded texts, checked with `Assert.Single` over the collection. A row repeated after a break or skipped at a break both fail that check.